Copying a collection into an array through CopyTo throws when the start index equals the array length, even when nothing needs copying. For example, copying an empty collection into an empty array fails. That differs from standard .NET collections and breaks ordinary generic callers, so such a zero-item copy should succeed.

Both CopyTo overloads in this query collection check three things. They require a one-dimensional array, a start index strictly below array.Length, and Count plus the start index no greater than array.Length. The middle check is redundant whenever Count is at least one, because the room check already implies it. Its only effect is to reject the zero-item case where startAt equals the length, for example an empty collection and an empty array at index 0. The comment even says it mirrors the typed copy's rule, so the same flaw probably sits in the sibling collections. LongCollection has the identical condition and is being changed alongside, and the other collections still need a look.

I drop the startAt < array.Length clause and keep the rank check, the room check, and the negative-index ArgumentOutOfRangeException. Tests should pin down that an empty collection copies into an empty array at 0 and into an array at index equal to its length. A non-empty collection that overflows should still fail, and a negative index should still throw.